In ApplyTutorialBasicFontOnly, the local holding the TutorialText_Basic text component is named `tb`. A reader has to stop and work out what it refers to. It should get a descriptive name so the method reads plainly, with no change to behaviour.

ApplyTutorialBasicFontOnly looks up the TMP component named TutorialText_Basic. If it is missing, the method returns. Otherwise it turns word wrapping off, sets overflow to Overflow so the line runs past its rect, and applies the font. The only problem is that the local is called `tb`. The summary says this object is kept for layout checks, so its text must not be touched, and a clear name makes that easier to follow. I'm renaming it to `basicText`, which matches the object name without repeating the whole thing. A longer name like `tutorialBasicText` would also work, but it adds little inside a method that is already scoped to this one object.

This is purely a rename. The null check, the order of the assignments, and the ApplyFontTo call all stay the same. Nothing outside the method refers to the local, so no other code needs to change. The renames going in alongside it in other classes, such as `hitInterval` and `chaseState`, follow the same idea. No new test is needed. Existing behaviour, meaning the font applied with wrapping off and overflow set, should simply stay the same.